The LCD handoff session has no narrow, explicitly defined contract for the screen it takes over or for showing a published dashboard on it. It should work against such a contract, with SimHub display devices wrapped behind it, so that handoff and dashboard start/undo can be exercised and tested without SimHub.

ZalsalioLcdHandoffSession holds its screen as an IZalsalioLcdHandoffTarget. I want that contract defined next to the session and kept small. It should expose only what a lease needs: the device instance id, the screen id, whether the parent device is enabled, whether the screen is current, a settable Enabled, and whether the screen has been released. The bridge's Target should wrap the SimHub display device behind it, so the session never depends on SimHub types directly. Rendering a dashboard gets its own internal interface. It has a DashboardRendering flag and a StartDashboard method that takes a canvas id, a rotation and both mirror flags.

I have StartDashboard return an Action that undoes the start, and I don't add a matching Stop method. That way the undo can restore whatever the start changed, and only the caller holding the result can reverse it. The edge cases to handle are a parent that is disabled, a screen that is released while a lease is open, and undoing after the screen is no longer current. The wrappers and the session still need a look to confirm they implement and use these members consistently. A test with fake targets should pin down three things: the session puts Enabled back the way it found it, it invokes the undo action exactly once, and it does not start a dashboard on a released screen.